Drag-related checks throughout the lab object scripts compare Lab3D.mouseState against the bare number 1 to mean "mouse held down". That is cryptic and easy to get wrong. The checks should read as a named mouse-down state, with behaviour unchanged.

In the nail script, two places test Lab3D.mouseState against the literal 1. The first is the reparent/reaction guard, which skips when the nail or its new parent sits on the "玻璃" layer while the mouse is held. The second is the early return in the link update. The same literal is repeated across many other lab object scripts for the same meaning: an object on a drag layer is being held. Readers have to know that 1 means mouse down, and the comments even say "mouse state 1". Since mouseState is to be typed as a MouseState enum, every comparison has to become MouseState.MouseDown or it probably won't compile.

I'll swap only the literal and leave the layer names and the shape of each condition alone. That includes the negated form, where != 1 becomes != MouseDown, so every guard keeps exactly the same truth table. Other scripts that compare with 1 need the same edit, and I still need to check that MouseDown's underlying value is 1 wherever it gets serialized. A test can hold mouseState at MouseDown with the nail on the "玻璃" layer and assert that no reparenting and no link snapping happen.